Every entity controller in the API (Contact, Team, Slider, Reference and probably others) repeats the same list-all, get-by-id and delete endpoints, along with its own service field and constructor wiring. Several also carry an identical private helper that turns an uploaded file into base64. The duplication makes the controllers drift and forces every fix to be made in many places. The controllers should share this common behaviour. Routes, status codes and responses must stay exactly as clients see them today.

Right now ContactController derives straight from ControllerBase and keeps a private _ContactService. It defines GetAll, which returns Ok with the list. It defines GetById, which returns NotFound when the lookup is null and otherwise Ok. It defines Delete, which returns NotFound when DeleteAsync reports false and otherwise NoContent. Team, Slider and Reference have the same three actions almost word for word. Those three also each carry the same private ConvertFileToBase64 helper. Only Create and Update really differ per entity: Contact binds from the form, and the others also take an optional image file.

I'm moving the shared parts into a generic EntityController<T>. It takes the service in its constructor and exposes it as Service, and it owns GetAll, GetById, Delete and the base64 helper. I prefer a base class over a helper that each controller calls. With a helper, every controller would still declare the same three action methods with their attributes, which is most of the repetition. ContactController keeps its own Create and Update, which now call Service. The CreatedAtAction(nameof(GetById), ...) call still needs to resolve, so the base GetById must keep that action name and the same "{id}" Guid route. The Route and ApiController attributes stay on each derived class, and the base must not add routing of its own that clashes with them. The service types probably need a common generic base or interface for the constructor to accept ContactService; that still needs a look.

Tests should check that GET on the collection and by id, and DELETE by id, still work on each controller. They should pin 404 for a missing id, 204 after a successful delete, and a Location header on create that points at the get-by-id route.